Every redraw of a label element renders a new bitmap through GetRenderImage and hands it straight to DrawImage without releasing it. Repeated repaints, zooms and scrolls keep piling up GDI bitmap resources. Each drawn image should be released once it has been painted.

Draw in this element calls GetRenderImage inline as the first argument to g.DrawImage, once in the unrotated branch and once in the rotated branch. Only one branch runs per call, but neither keeps a reference, so the Bitmap is never disposed. It waits for the finalizer while the canvas keeps repainting. The same pattern turns up in other element classes and in a Graphics created with Graphics.FromImage in a loader, so I'm treating them all together.

I'll bind the result to a local in a using block wrapped around the if/else, so one dispose covers both branches. Calling GetRenderImage before the size expressions keeps the current order, where rendering happens first. That matters wherever GetRenderImage updates X1 or Y1, as the comments in two of the sibling classes say it does. Here it probably does too, and it still needs a look, but the order holds either way. A test should check that the drawn size and position do not change, in both rotated and unrotated cases, and that repeated Draw calls do not leak handles.